On the user page, the tab headers don't always show which tab is selected. They only update once the tab-change command runs. If the index changes some other way, or while the previous tab is still loading, the highlighted header stays on the old tab. The headers should always match the selected index.

Today only `TabView_SelectedIndexChanged` sets `IsSelected` on each entry of `Tabs`, right after it assigns `SelectedViewIndex`. That command has `AllowConcurrentExecutions = false`, so while an earlier run is still awaiting work the command does not run again. `SelectedViewIndex` can still move, probably through its binding or another caller, and then no header is updated. Since `SelectedViewIndex` is an observable property, I'll move the header loop into its generated `OnSelectedViewIndexChanged` hook. The command keeps only the assignment and its other work, such as ending selection mode. That ties the headers to the property itself, and the command needs no extra guard.

Edge cases need checking. The hook fires only on a real change, so the initial index 0 and a freshly replaced `Tabs` collection still need the headers set where the tabs are built. An index outside the range leaves every header unselected. A test should set `SelectedViewIndex` directly, including while the command is running, and confirm that exactly the matching tab is selected.